Cursor classes add a row to their result table through differently named helpers: AddResult in one, UpdateResultTablePoint in another, DrawResultTableRows in a third, all doing the same job. The wanted outcome is one consistently named call everywhere, so that readers and maintainers stop wondering whether these helpers behave differently.

Here the X, Y and Z entries are written by calling AddResult three times under the same title. Each call gets a label from tastd.anfys and a values list that is cleared and refilled with one of m_cursorData.amzqx, amzqy and amzrm. Other cursor files do the same thing for X/Y, Réel/Img, intensity and date rows, but through UpdateResultTablePoint and DrawResultTableRows. I am renaming them all to AddResultRow rather than keeping one of the existing names. AddResult leaves it unclear what is added, and the other two suggest drawing or updating, when each call appends one labelled row. The arguments, their order and the clearing between calls stay as they are.

The shared declaration has to be renamed, and probably any overrides too. I also need to search for leftover callers of all three old names. A test should check that each cursor type still produces the same rows, with the same labels, values and order, as before.